The application code reads certain reference rows by fixed ID or name. Categories 1, 6, 8 and 9 are read for the tobacco order, FrmUpdate, FrmVincite, Libreria and the till's discount and surcharge line. Price list 1, "DETTAGLIO", is read by VarVendita. Nothing in the test suite checks that a freshly set-up database actually contains these rows with the right type, department and subcategories. If one is missing or mis-typed, the failure only shows up at runtime in the forms. I want a schema test that checks these rows the same way the application reads them.

The schema tests currently check tables and columns and then close the connection, but they say nothing about data the code depends on by ID. Several features rely on specific rows. Category 1 must be a Tabacchi system category with a department, since CaricaTransazione takes that department as a Short. Category 6 must be named LOTTERIE, because SalvaVincite finds it by name, and FrmVincite pays on its first subcategory. Category 8 is Libreria's Edicola category, whose subcategories serve as genres. Category 9 is the Ordinario line the till uses for discounts and surcharges. The till also uses the category name as button text, so Categoria and Etichetta should match. VarVendita expects the first price list to be ID 1, DETTAGLIO.

I'd rather read these through GalvaLin's own CategoSys and CLListini than write raw SQL against the tables. That way the test exercises the same queries (Query\Categorie, Query\Listini) that Talnevel and Libreria use. A renamed column or a changed query would then break the test the way it would break the application. Those classes need Generale's AppLocal and Dbase to be set. QueryTests.ImpostaGenerale already does this by reflection, but it is Private Shared, so I'll make it Friend Shared and call it from here instead of duplicating it.

The test should check these points for each of 1, 6, 8 and 9: CategoSistema is true, Tipologia matches the expected CatTipology, the Reparto is a positive Short, and Categoria equals Etichetta. Category 6 should be named exactly LOTTERIE. CaricaSottoCatego for 1, 6 and 8 should leave CountST above zero. Item(0) of CLListini should have IDListino 1 and Listino DETTAGLIO. Passing the ID as the assertion message makes it clear which row failed.